The Start methods that look up tagged scene objects store them in throwaway locals named temp and temp2 (elsewhere gameObject, obj2, vector2, hit3). The names hide which object each one holds, which makes these scripts harder to read and review. Each local should be named after what it holds, with no change in behaviour.

In LevelFinish.Start the code finds the object tagged "gameControl" and stores it in temp, then takes its ControlBasics component. It finds the object tagged "Player" and stores it in temp2, then takes its PlayerStats component. The names say nothing about which object is which. The fix is a pure rename: gameControlObject and playerObject. Every lookup and every cast stays as it is. These variables are locals, so the rename cannot affect any other script, serialized field or Inspector binding. That makes it a safe textual edit. I'm not adding null checks or caching here. That would change behaviour, and it belongs in its own change.

The same pattern shows up in HelpMenu, IceCubePlatform, EndGameCamera, CreditsHud, DestroObstacle and EnemyAI1, so I'm renaming those too for consistency. In EndGameCamera and CreditsHud the local named gameObject hides the inherited gameObject member, which is a good reason to rename it. There is no runtime behaviour to test. It's enough that the project still compiles and the scenes load as before.